On this Windows Forms screen, textBox6 and linkLabel1 show their text far too large. Their "ＭＳ ゴシック" font is set to 9 with millimeters as the unit, so the glyphs come out roughly 9 mm tall, overflow their fixed-size boxes and get clipped. They should be drawn at a normal 9-point size so the text fits and matches the rest of the form.

In the designer-generated InitializeComponent, both textBox6 and linkLabel1 create their Font with size 9F and GraphicsUnit.Millimeter. The other font arguments are ordinary: "ＭＳ ゴシック", FontStyle.Regular and charset 128. Nine millimeters is about 25 points, which is much too big for a control like linkLabel1 with a Size of 215 by 19. So the cause is probably just the wrong unit, with 9 meant as points.

I could shrink the numeric size and keep millimeters, but that gives an odd fractional value and still leaves these two controls on a different unit from normal designer fonts. Changing the unit to GraphicsUnit.Point and keeping 9F, the family, the style and charset 128 is the smallest fix and matches how designer fonts are usually written. textBox6 is multiline, so its text wraps, and its row height drops with the smaller font. I still need to look over the rest of the form for other fonts set in millimeters. A test should check that both controls report Font.Unit as Point with SizeInPoints equal to 9.